The test fixture that boots the game can start it and wait for the menu, but it offers no way to drive the forms the way a player does. Tests that cover options and save games need to open popups, press on-screen buttons, move between forms and inspect the files written to the storage folder. They also need to know what options and user GUID the game loaded at startup. Without this, storage behaviour can't be checked end to end through the real UI paths.

Today the fixture sets the working directory, constructs Game1 and runs frames until FormName is "Menu". It exposes the game, the storage folder and the list of forms seen, plus RunUntil and the current form name. Nothing captures the state the splash produced. Once a test mutates Global.Options or reloads it, the startup values are gone. So I record Global.Options and cForm_Menu.UserGuid right after the menu appears, so storage tests can assert the defaults and restore options afterwards.

For input I want clicks by screen coordinate, as the test comments read them ("Options", "Save"), rather than calling form methods directly. That keeps the tests on the same path a mouse click takes. A click has to go to whatever takes input. When a popup is showing, that is the popup, possibly nested, so a TopForm property walks mPopup while PopUpIsShowing. Click finds the enabled, visible button whose ClickableRegion contains the point, unselects the others, selects and clicks it, then runs one frame. If no button matches, it throws and names the form, so a layout change fails loudly instead of doing nothing.

GoTo waits for any running transition to finish, then calls TransitionToNewForm with ftNone, as game code does, and throws if the form isn't reached within 120 frames. StorageFile just joins a name onto StorageFolder. Tests should check that a missing file gives default options, that an unreadable options file gives the defaults and a new GUID, that saved options read back equal, and that a map save writes the chosen slot.